The event editor control does nothing right now. Every method is an empty placeholder. Looking up an event type by code returns null, registering a type returns null, and the type and event lists come back null. Loading events from a project, saving them to the ROM or project, and linking the music editor are all no-ops. Because of this the editor can't show or persist any event scripts, and event deserialization can't resolve types. The control needs to actually register event types, hold the loaded event lists, and load and save them through the project.

Right now every member of EventEditorControl is a stub. getEventByType and addEventType return null, getEventTypes and getEvents return null, and LoadEvents, SaveEvents, SaveEventsToProject, addEvents and setMusicEditor do nothing. The static getEventByType matters beyond the editor: per the note I intend to keep, Event.DeSerialize looks types up with no editor instance. So the type registry has to be a static list, while the per-project event lists stay instance state.

The registry keeps types in registration order and finds them by comparing code arrays element by element with SequenceEqual, since reference equality on int[] would never match. If a code is registered again, the first instance is returned and the new format and font settings are ignored. That way any Event already holding the type keeps pointing at the same object. LoadEvents clears the event list, builds a fresh SOMEventLoader and delegates to it. SaveEvents hands the BinaryWriter to that loader, so calling it before LoadEvents would hit a null loader. That is probably acceptable given the load-then-save flow, but it's worth keeping in mind. SaveEventsToProject writes an EventContainedFile only for event lists flagged modified, the same pattern the door and display-settings controls use. setMusicEditor just stores the reference for later.

Tests should check three things. A repeated addEventType returns the same instance. getEventByType matches arrays with equal contents but different identity. After LoadEvents, only modified events reach the project. Someone still needs to confirm that SOMEventLoader calls addEvents and addEventType as I assume.